The check that decides which pilots are busy uses different "finished" crew-leg phases than the rest of the app. Pilots on a completed or cancelled leg should count as free. Pilots on any other leg should count as busy. The whole app should agree on when a leg stops tying up a pilot.

Right now the busy-pilot query in FleetService treats a crew leg as active unless its phase is Returned or Arrived. It then collects the captain, first officer and both relief pilot IDs from those legs, and OfType drops the empty relief slots. Three other places that ask whether a leg still holds an aircraft or a pilot are moving to one terminal pair, Done and Cancelled. That covers the release check in CrewService, the crew check in EmptyLegService, and the aircraft check elsewhere in FleetService. This query is the odd one out, so a pilot could be judged busy or free by a different rule than the aircraft on the same leg.

I'll make the predicate exclude Done and Cancelled, the same as its siblings. I'll keep it inline rather than pulling out a shared helper, because each site filters inside its own EF query. The comment above still names Returned and Arrived and probably needs updating too. A test should put one pilot in each of the four seats on legs in several phases. It should check that Done and Cancelled legs free the pilot, that every other phase marks the pilot busy, and that an empty relief slot adds nothing.